The bridge handler still refers to the server outcome by its old name for a rejected agent credential. The server outcome is now called CredencialRecusada, returned when the server rejects the agent's credential, as on HTTP 401. The bridge should match on it. When that outcome arrives, the bridge should still answer with SERVIDOR_RECUSOU and tell the user to link the agent again.

AtendenteDaPonte maps each DesfechoDoServidor into an Envelope.Falha reply. For the credential rejection it matches on DesfechoDoServidor.TokenInvalido. It answers SERVIDOR_RECUSOU with the HTTP status and an instruction to link the agent again. The new ServidorHttpDoAgente tests expect a 401 to classify as DesfechoDoServidor.CredencialRecusada. So TokenInvalido is probably gone from the enum, which lives in the Contratos.Servidor namespace. Until the switch arm is renamed, this file won't compile against it.

The fix is to rename the arm to CredencialRecusada and leave the message, the code and the other arms alone. The file also needs the using for ElveLia.Terminal.Nucleo.Contratos.Servidor, because the type is referenced there. I should still grep for any other reference to TokenInvalido. A test here should check that a CredencialRecusada result turns into SERVIDOR_RECUSOU with the status in the message.